The Vision carrier-name mapping is built against the old pattern-data shape. It reads the Yc table straight off the pattern and bounds the track loop by the model's needle-bed side length. The pattern data now exposes its tables and the machine's Yc track configuration separately. The mapping should follow that, so it covers exactly the machine's configured tracks.

CalculateMappings clears the shared static Track2CarrierNameMapping. Just before that it gets the Yc table through target.TableOf<ITableYc>(TableKind.Yc), and after the clear it loops tracks from 0 up to and including target.Model.NeedleBedSidesLength, gathering carriers and guides per track. The pattern data is being restructured: tables now sit behind a Tables accessor, and track geometry belongs to the machine's Yc track configuration. So both lookups have to move. I'll call target.Tables.TableOf and bound the loop by target.MachineData.Attrib.TrackYcConfig.TrackCount. The needle-bed length was only ever an indirect proxy for how many carrier tracks exist.

I'm keeping the inclusive bound (<=) as it is. I should confirm whether TrackCount is a count or a last index, because with a count the loop may visit one track too many. The comment still mentions NeedleBedSidesLength, so it needs updating too. A test should load a pattern with a known track count and check that the mapping has an entry for each configured track. It should also check that a second load replaces the earlier entries.